Loading the settings file drops or misplaces values when the XML has no whitespace between elements, for example when another tool saves it unindented or the reader is set to ignore whitespace. A single colour or flag can be silently skipped, the custom colour list can lose entries, and a setting's value can run into the next setting. Indented files seem to load correctly, which hides the problem. Every Value element should be read exactly once, and the rest of the file should stay in step, whatever whitespace the file contains.

Each setting has its own small loop. It calls rd.Read(), switches on rd.NodeType, and when it meets an Element named "Value" it takes the text with rd.ReadElementContentAsString(). It then parses the text: Convert.ToInt32, a double with the en-GB culture, fromArgbHex for colours, a compare against "1" for some flags, and a GUID for the last one. The same pattern appears in every block, including the CustomColors loop, which counts entries with cnt, and the attr_name switches for the date-list and object-state colours.

The trouble is where ReadElementContentAsString leaves the reader. It consumes the end tag of Value and stops on whatever node comes after it. The loop then calls rd.Read() again, so that node is never looked at. In an indented file that node is whitespace, and losing it does no harm. In an unindented file it is the next element or the end tag of the enclosing setting. In CustomColors this probably means a following entry's start tag or Value is skipped, so cnt and the list drift. In the single-value blocks, the end-element check that probably ends each loop can be stepped over, so the loop carries on into the next setting. I still need to check each loop's exit condition to see how far the drift can run.

I mean to switch to rd.ReadString(). It gathers the text content in the same way, but it leaves the reader on the Value end tag instead of moving past it. The next rd.Read() then lands on the node that really follows, just as it already does for indented files. This keeps the hand-written loops and their error wrapping as they are.

I could instead keep ReadElementContentAsString and stop calling Read() after it, for example by checking the node before moving on. But that would change how eighteen loops move through the file, each with a slightly different shape, and the chance of a new off-by-one is larger than the problem. Changing the one call in each place keeps the structure and the parsing behaviour the same. The GUID block keeps its .Trim(), and UserName keeps its own Trim. The comments about culture, about "1" only counting as true and about 1-based colour names stay true, because the string passed to each parser does not change for ordinary content.

Some edge cases change a little. An empty Value should still give an empty string, and the existing parsers handle that as before, so Convert.ToInt32 still throws and the "1" checks still read false. If a Value ever held a child element, ReadString would probably return the text up to that element rather than throw. I don't expect that in these files, but it is a quiet difference. Nothing else in the project should need to change, although the writer side is worth a glance to confirm it really emits plain text inside Value.

A test should load the same settings twice, once written with indentation and once with no whitespace between tags, and check that every field matches. It should cover several custom colours in a row to pin down cnt and the order, and a setting placed straight after a colour block to check that nothing leaks across. It should also keep the existing failure cases, non-numeric integers and bad hex or GUID text, so those still raise errors naming the setting.